The two startup tests in InicioTests, the second-copy test and the database-repair test, each repeat the same setup: seed a PUNTO row, launch the client with a matching configuration, and wait until the licence download window appears. The repair test also opens its own OleDb connections to the client's Access file, both to insert a row and to count rows, although the test environment module already has helpers for that. I want the shared setup written once and the Access work done through the environment's helpers. Both tests must keep checking exactly what they check today, so the suite is easier to extend.

Both facts in InicioTests start the same way. They get an Id from NuevoId, insert a PUNTO row with that Id as ID and IDCLIENTE and 1 as IDSUCURSAL, call Iniciar with Configuracion built from the Id, and assert EnLicencia. EnLicencia polls xdotool for a window named "Descarga de licencia lector" for up to 60 seconds. The repair test then builds an OleDbConnection by hand to insert into MX01_PERSONAL. Filas builds another one to count rows. Each time the test repeats the Using and Open steps that the Entorno module already wraps in its own Consultar and Ejecutar.

I plan to fold the four setup steps into a single private sub and have it assert the licence window itself. A boolean helper that each caller still has to wrap in Assert.True would leave half of the duplication behind, and every test that needs a running client reaches this point the same way. With this sub in place, EnLicencia has no other use and can go. Neither test uses the Id again after setup, apart from the MX01_PERSONAL insert. That insert only needs some row present so the repair can be seen to drop it, so a literal 1 works as well. Then the sub doesn't have to return anything.

For the Access file I would rather call Entorno's connection-string overloads than keep local Using blocks. Today those overloads are Private and take a plain Object() array. They need to become Friend so the test class can reach them, which probably works because both sit in the same test assembly. That still needs a check. They also need ParamArray, so a call with no parameters, like the MX01_PERSONAL insert or Filas's SELECT, compiles without an empty array. The G.strCon wrappers that already call through to them keep passing their arrays unchanged, so they should work the same way.

Some behaviour has to survive the change. Filas must still return -1 when the file can't be opened or the table doesn't exist yet. Esperar relies on that while the repairer rebuilds the .mdb, so the Try/Catch stays around the new Consultar call. Consultar also has to open its connection. I should check that MxMd_BD.Consultar opens it itself, because the old Filas never called Open explicitly. The "Data Source=" prefix stays as it is, so the provider and connection string don't change.

The tests should still pin down the same facts. A second launch exits within 60 seconds, the log records the repeated-start message, and the first client keeps running. After G.Lanzar_AppReparadorBD with "SILENCIO" returns true, MX01_PERSONAL in the client's BD folder is empty and MX02_PUNTO has one row within 30 seconds. If the licence window never appears, the failure should now come from inside the shared sub before the rest of either test body runs, which is still a clear signal.